The matching menu code has local names that hide what they hold. The race track data returned for each session track is called `job`, and the toggles in the laps and players toggle groups are called `but`, as if they were buttons. The dummy-player loop also builds a `PlayerStatus` and then immediately builds another one. None of this changes behaviour, but it makes the menu harder to read and maintain. The names should say what they hold, the pointless allocation should go, and behaviour must stay exactly as it is today.

Right now the padding loop in the matching menu runs while `players.Count` is below `Session.NumberOfPlayers`. Each time through, it constructs a `PlayerStatus`, assigns a second fresh `PlayerStatus` to the same variable, and then sets `UserId`, `Name` and `Status` on it. The first object is never used, so I can drop that second assignment without changing anything. In the track loop, `TrackData.Script.GetRaceTrackData` returns race track data, yet the code calls it `job`. In the settings refresh, the loops over `NumberOfLapsToggleGroup` and `NumberOfPlayersToggleGroup` name each `Toggle` `but`. The misleading names are the whole problem here; there is no functional defect.

I'm keeping this to local renames and not restructuring anything. The two toggle loops repeat the same match-by-name logic, and I could fold them into one helper, maybe assigning `isOn` straight from the comparison. But that widens the change beyond naming, and I want this one to be obviously behaviour-neutral. So I'll use `raceTrackData` and `toggle`. Each rename stays inside its own foreach or loop body, so nothing outside can see the old names. I'll still confirm that no lambda or nested scope in those methods already uses `toggle` or `raceTrackData`, since that would clash. The same kind of cleanup is going into the online menu and the user manager, so I'll keep the naming style consistent with those.

Tests only need to pin down that behaviour is the same as before. Padding should still add dummy players up to the session count with the same user ids and names. Each non-null track should still be added. The laps and players toggles should still switch on only where the object name matches the session value.